The event handlers in the extract view models give their parameters generic names such as obj, arg1, arg2 and arg3, so readers cannot tell what each value means. Rename these parameters to say what they carry, without changing any behaviour, so the handlers and the progress math are easier to follow.

In this handler, Instance_UsbDeviceDisconnectedEvent takes the unplugged Project.AndroidData.Connect.UsbDevice as obj. It checks that obj.Brand is not empty and that its upper-cased value equals "SAMSUNG" before looking at jumpBack. The name obj says nothing. Naming it device reads naturally beside Brand and matches the AdbDevice disconnect handler, which gets the same rename. The same cleanup covers sibling handlers. Export and flash completion flags become isSuccess, and error and progress values get names such as error, itemName, done, total and current. Comments that mention arg names are updated so they stay accurate.

This is a pure rename. The null or empty check, the case-insensitive Samsung comparison and the jumpBack branch stay the same. Since only parameter names change and the handlers are bound by delegate, subscriptions are not affected. No new test is needed beyond a build, and existing disconnect behaviour should stay as it is.